The Word report export code in this view model is cluttered with throwaway locals and unclear names. A Documents collection is pulled into a variable that is used once. The left and top positions of each copied canvas element are stored in variables with the odd var_ prefix before they are applied. The offset for the Front and Rear labels is called var_side, which says nothing about what it holds. The picture insertion helper has the same one-use pattern. I want the code tidied so it reads plainly, without changing the generated document at all.

Right now the export runs inside a Dispatcher.Invoke. It creates a Word Application, takes appWord.Documents into a local called wordDocument, and calls Add on it to get the document whose PageSetup is then configured. Further on, the code copies the speaker elements and another set of canvas items into a target canvas. For each copy it reads Canvas.GetLeft and Canvas.GetTop from the source into var_left and var_top, then passes those straight to SetLeft and SetTop on the target. None of these locals are used a second time. They only add lines and noise.

The var_side variable is the worst of these. It is an int that a switch on SelLength.LengthID sets to 100, 90, 60, 45, 15, or 5, with L72 and the default sharing 5. It is then used as the Canvas left for both the Front and the Rear label. The comment above it already says it is the left offset of those labels. So the name should state that. I'll call it labelLeft, because it is only ever a left position for labels. I'm keeping the switch and every value as they are, and the tops of 5 and 200 are unchanged too.

I'm inlining the one-use locals rather than renaming them. A clearer name would still leave a variable that exists only to be passed along once. In AddImage I'll call paragraph.InlineShapes.AddPicture directly and drop the inlineShapes local. The paragraph range variable stays, because the alignment and spacing lines that follow still use it. The same goes for doc, which is used again for PageSetup, so I keep it and fold only the Documents access into the Add call.

Evaluation order and semantics stay the same. GetLeft is still read before SetLeft, and the Documents property is still read once. One thing to think about is COM: dropping the wordDocument local means the Documents RCW is no longer held by a named variable. I should check whether anything later released it explicitly. If so, that call has to go or change. Otherwise it does not matter, since the local was never released by name anyway. The related view models get the same kind of cleanup. There the FlashToEEPRomModel temporaries are inlined and GetWireID becomes wireID, so the style stays consistent across files. This file itself needs nothing further.

This is purely behaviour-preserving, so a test should check that the output does not change. Export a layout for each LengthID, including an unknown one that falls to the default. Then confirm that the Front and Rear labels land at the same left offsets as before, at tops 5 and 200. Also confirm that copied elements keep their source positions and that the image is still inserted centred. Comparing exported documents before and after for one configuration of each length would be the simplest check.